GetNumberOfActivitiesInRange undercounts an agent's activities around an appointment. It checks only whether the lower bound, the upper bound or the appointment time itself falls inside an activity. So a short activity lying entirely between the bounds, without covering any of those three instants, is missed. The count should include every activity whose start-to-end span overlaps the window around RVDate. That window runs from RVDate minus (interval − 1) minutes to RVDate plus (interval − 1) minutes. Callers rely on this count to judge whether the agent is busy near the appointment, so missing activities leads to wrong decisions.

Right now the SQL computes @MinDate as RVDate minus IntervalInMinutes plus one minute, and @MaxDate as RVDate plus IntervalInMinutes minus one minute. It then counts activities for the resource where @MinDate, @MaxDate or @RVDate falls between StartDateTimeUTC and StartDateTimeUTC plus Duration seconds. This is a point-in-span test, not an interval-overlap test. Take an interval of 30: a ten-minute activity that starts fifteen minutes after RVDate contains none of the three points, so it is not counted. The comment above the query even admits this gap.

The proper fix is the standard overlap condition. An activity overlaps the window when it starts no later than @MaxDate and ends no earlier than @MinDate. I'm replacing the three BETWEEN clauses with that single predicate. I'm not adding more sample points, because any finite set of sample points still misses short activities. The overlap predicate covers everything the old test did: anything containing a bound or the centre satisfies it. Both comparisons are inclusive, as BETWEEN was, so an activity that ends exactly at @MinDate or starts exactly at @MaxDate is still counted. The bound computation, the parameters and the return shape stay as they are. I'll also update the XML doc and the inline comment so they describe overlap rather than the three-point test.

A test should place a short activity strictly inside the window, away from RVDate, and expect it to be counted. It should also keep the old cases: an activity spanning a bound, one spanning the centre, one touching a bound exactly, and one entirely outside. A zero-duration activity inside the window should count too. Activities belonging to other resources must still be excluded.